Subtracting contained ranges from a cell range gives wrong pieces. The grid of pieces is built from inclusive end rows and columns, so pieces come out misaligned: they overlap a contained range or drop cells at its edge. The remaining pieces should cover exactly the cells outside the contained ranges.

Right now the method collects grid boundaries into `rows` and `columns`, taking `startRow`/`startColumn` and `endRow`/`endColumn` from the outer range and from each range in `contained`. The end values are probably inclusive, like the start values. Mixing inclusive starts and inclusive ends as cut points is wrong. A contained range that ends at row 5 makes a cut at 5, so the piece boundary falls before the last row of that range instead of after it. Row 5 then ends up in the wrong piece, or the piece that holds it is not dropped cleanly.

The fix is to treat each boundary as the first index past the range, using `endRow + 1` and `endColumn + 1`, both for the outer range and for every contained range. The `Contains` checks must use the same shifted value so that duplicates are still skipped. I should check that the code building the pieces, probably after sorting, turns each pair of neighbouring boundaries back into an inclusive range by subtracting one from the upper value. Otherwise every piece grows by a row. Tests should cover a contained range touching the outer edge, a single-cell contained range, and adjacent contained ranges. In each case the pieces should together cover every cell outside the contained ranges exactly once.